When a shop item's purchase animation is shown, the completion callback sometimes fires several times. Both `ShowPurchase` and the other show path register the "Animating" parameter listener again on every call. Each repeat can stack another registration, so anything hooked to animation completion runs more than once. The listener should be registered at most once per item.

Right now `ShowPurchase` calls `m_animatorWrapper.AddParameterListener(m_animHashAnimating, OnAnimatingParamChanged)` whenever the wrapper exists. The second method, the one that hides `m_textGO` and then checks `m_animator.isActiveAndEnabled`, does the same. The existing comment in `ShowPurchase` already admits the problem: each call can register the listener again, so `onAnimCompleted` can fire repeatedly. If an item is shown or purchased more than once, or both paths run, the handler count grows.

The fix I'm choosing is a bool field on the item that records whether the listener has been added. Both paths check it before adding and set it afterward. Another option is to remove the listener and then add it again, but I'm not sure the wrapper has a matching remove method; that still needs a look. The flag also keeps the change local to this class. The flag never resets, which is fine as long as the wrapper keeps the same instance. A test should call `ShowPurchase` and the other path several times, then toggle the Animating parameter once, and check that the completion callback fires exactly once.